Importing some patterns into Rhino produces wrong geometry or fails. A note with only one arrow coordinate still gets a leader built from a missing value. A right-pointing leader ends far from its text. A part with only an external boundary crashes when its print box is placed. Skip indices drift after an intersection line is inserted. Notch intersections use the wrong previous line. Mirrored markers get a reversed range. Failed markers and mirrors are recorded once per instance instead of once. All of these should import correctly, because today they produce broken or misplaced pattern pieces.

The leader code runs when either ArrowX or ArrowY is set. If ArrowX is NaN, dirX comes from a comparison against NaN. That comparison is false, so the arrow silently points left. The pointList then carries NaN into AddLeader. A leader only makes sense with a full arrow point, so the condition needs both coordinates set. In the right-arrow branch, GetBoundingBox(true) returns world coordinates. The text plane's origin is already at note.X, so adding note.X to bbox.Max.X counts the text position twice and pushes the elbow off to the right. Using bbox.Max.X alone puts the leader just past the text edge, which is what the comment describes.

In the print-box setup, the external-boundary branch sets boundaryNode but reads boundaryCurve.PointAtStart without assigning boundaryCurve. Depending on what came before, that is a null dereference or a stale curve. I take the curve from externalBoundary.GetCachedCurve(""), the same way other nodes' curves are fetched in this file. The check could instead be guarded further up, but assigning the curve in the branch that needs it is the smallest fix.

In the intersection loop, after ++i the index i is the newly inserted line. Every entry that was at i or beyond has moved up by one, so a skip index equal to i must be shifted too. The current test, >= i + 1, leaves that one entry pointing at the new line. The skipped line then gets processed and the new line gets skipped. I change the bound to >= i and reword the comment to match. Nearby, the null-node early return builds a fresh default JIntersectionEvent. Callers probably compare against InvalidIsect, so returning that sentinel keeps the failure visible instead of passing a zero-valued event through. I should still check how callers test it.

The notch call passes prevIsectLine twice and prevLineNode's curve. The surrounding code keeps realPrevIsectLine and realPrevLineNode apart from the immediate previous line, probably because notches are inserted between them. The notch correction needs the real previous segment as its first argument and for the curve. Otherwise it intersects the notch with itself.

For mirrored markers, complementing start and end separately turns a range like 0.2..0.25 into 0.8..0.75. Start then comes after end, so DistanceFromStart and DistanceFromEnd describe an inverted span. Complementing and swapping gives 0.75..0.8. I read from fp directly so the swap does not use an already-changed value. When EvaluateNode fails, AddCurve(null, key, …) runs inside the per-instance loop. For markers and mirrors that share a Key, that registers the placeholder several times. Limiting it to the first pass (i == 0 for markers, first for mirrors) records it once, while LostObjectConnection and the message still run on every failure. I still need to confirm that later passes do not expect their own entry.

Tests should cover several cases. A note with only ArrowX set should produce no leader. A right-pointing leader's points should sit at the text's bounding-box max X and one unit past it. A part with only an external boundary should place its print box from that curve's start. After an insertion, the skip set should hold the shifted index for the element that was at i. A mirrored marker at 0.2..0.25 should get start 0.75 and end 0.8. A failing marker or mirror with several instances should add one null curve for its key.